In the manual-operation configuration screen, each scale's panel type and mode should follow that scale's own entry in the BlankingWay setting. Today the code reads only the first BlankingWay character for every scale. If scale 1 has a blanking scale, every scale gets the blanking panel and mode i+4. If scale 1 has none, none of them do. Sites with mixed configurations therefore get the wrong panels and modes for some scales. Each scale should be judged on its own setting. A missing character should mean no blanking scale.

In each of the three machine-type branches, the loop over scales creates a panel for index i whenever RealTimeValue has an entry there. It then picks the blanking panel, ucManualPSS with mode i+4, or the non-blanking one with mode i+1. That choice checks `BlankingWay.Count() > 0 && BlankingWay[0] == 'Y'`. The index is hard-coded to 0, so every scale inherits scale 0's setting. The existing comment even calls this out: only the first character counts. That behaviour is the defect.

The fix is to index by i and bound the check by i as well. The condition becomes `BlankingWay.Count() > i && BlankingWay[i] == 'Y'`. A string shorter than the number of scales then falls back to "no blanking scale" instead of throwing. I'll update the comment to say it is the scale's own character, with a missing one treated as no blanking. The same condition appears three times, in the branches for different machine types (2 and 3 use different panel classes). All three need the identical change, or the behaviour will depend on machine type. Pulling the test into a helper is tempting, but matching the existing inline style keeps the change small.

Edge cases to cover: an empty BlankingWay, a string shorter than RealTimeValue, and lowercase or other characters, which still count as not blanking. Scale 0's behaviour is unchanged. The accompanying work touches helix command numbering and panel writes. That is probably separate, but I should confirm the panels built here still send what the valve writer expects. A test should build a setting such as "NY" with two scales and assert that scale 0 gets mode 1 and scale 1 gets mode 5, with the blanking panel type.